The vine's segment count is a bare literal 12, written twice: once as the loop bound and once as the divisor that spaces the segments. If someone changes one and not the other, the vine quietly bends wrong or stops short. The count should be one named value so the two can't drift apart.

Right now the vine is built in a loop that runs `i` from 0 to 11. Each segment reaches `sp = (i + 1) / 12f * u` along the vine, so the last segment ends exactly at `u`. The sideways whip wave and the Hamon band both key off `sp`. The 12 in the loop bound and the 12f in the divisor must be the same number. If only one is edited, the vine either falls short of `u` or overshoots past where the wave envelope `Sin(PI * Clamp01(sp))` goes to zero. The same tidy-up is happening elsewhere, where the bare 0 and 1 mode arguments to `ScGuard.Begin` become `ScGuard.Swat` and `ScGuard.Parry`.

I'll use a single `Segments` constant in both places. The divisor needs an explicit `(float)` cast, because `(i + 1) / Segments` on its own would be integer division and collapse to 0 for every segment except the last. A test should check that the final segment lands exactly at `u` and that intermediate positions are fractional, not zero.